The watermark/fallback behavior for ItemsControl breaks when a control is reused. If the same ItemsControl has its fallback Content set a second time, registration throws an ArgumentException. When an ItemsControl is unloaded, it stays tracked along with its ItemsSource change hook, which keeps it alive longer than it should. Repeated visibility updates can also stack several fallback presenters on the adorner layer. Setting Content again should work without error. Unloaded controls should stop being tracked and resume working correctly when loaded again. Only one fallback presenter should ever be visible at a time.

Right now, when Content is assigned to an ItemsControl, the behavior subscribes to ItemContainerGenerator.ItemsChanged. It then calls ItemsWithFallback.Add keyed by the generator and attaches a DependencyPropertyDescriptor value-changed handler for ItemsSourceProperty. The existing comment already admits the problem: Dictionary.Add throws if the same control gets Content twice. Nothing ever removes the dictionary entry or the descriptor hook. Descriptor-based AddValueChanged is known to hold strong references, so an unloaded control probably never gets collected.

For the duplicate, I'll switch to the indexer so a second assignment just overwrites the entry. Lifetime should follow the visual tree. On Unloaded I remove the generator from ItemsWithFallback and call RemoveValueChanged for the ItemsSource hook. I also arm a one-shot Loaded handler, and on reload it re-adds the entry and the descriptor hook. Both Unloaded and Loaded subscriptions use the remove-then-add pattern so repeated Content assignments or repeated load cycles don't pile up handlers. I'll leave the ItemsChanged subscription alone on unload. The generator is owned by the control, so the cycle is local, and after the dictionary entry is gone OnItemsChanged should probably find nothing to act on. Whether it handles a missing entry gracefully still needs a look. I'm not doing full teardown when Content changes, because Unloaded/Loaded tracks the real lifetime better.

Separately, VisibleFallbackContent adds a new FallbackContentPresenter on every call, unless the template shows the fallback content. ItemsChanged and ItemsSource changes can both fire, so presenters stack. Calling HiddenFallbackContent first makes the method idempotent. It runs only after the template-bypass check, so template-based fallback is unaffected. I'll update the summary to say it replaces rather than adds. One edge case: if the adorner layer is null because the control isn't loaded, HiddenFallbackContent must tolerate that, which is worth confirming.

Tests should cover four things. Assigning Content twice to one ItemsControl doesn't throw. After unload, changing ItemsSource no longer triggers fallback updates. After reload, emptying the source shows the fallback again. Several consecutive visibility updates leave exactly one FallbackContentPresenter on the adorner layer.